On Unix, normalizing an absolute path loses its root. A path like "/tmp/a/" comes back as "tmp/a", and resolving dots in "/tmp/./a" gives "tmp/a", so the path silently becomes relative. Rooted Unix paths should keep their leading "/" through both separator normalization and dot resolution. Windows behaviour should stay as it is.

NormalizePathSeparator first swaps alternate separators for the primary one and then trims Path.DirectorySeparatorChar from both ends. TryResolveDots drops empty segments and joins the rest with the separator. Both therefore remove a leading "/". On Windows that is harmless, but on Unix the leading "/" is the root, so an absolute path turns into a relative one. I will add a small helper, IsUnixRooted, that is true only when the primary separator is '/' and the path is non-null, non-empty and starts with '/'. When it is true, both functions put a single separator back in front. Checking the original input, rather than trying to trim more carefully, keeps the existing trim and segment logic unchanged and gives exactly one leading slash even for "//tmp". Inputs that are empty, null or on Windows fall through unchanged.

Some callers depend on the old stripping. The file provider's event path mapping and DownFileProvider.resolveOutput take the Substring after a root or downPath, and that remainder starts with a separator. Both now need an explicit TrimStart of both separator characters so the result stays relative. I should probably search for other callers that pass a leading-slash remainder. Tests should pin down that "/tmp/a/" gives "/tmp/a" and that "/a/./b/../c" resolves to "/a/c" on Unix. They should also check that Windows output is unchanged and that the rebased provider paths have no leading separator.